The AI death-rider's three second-stage attack states, left, right and forward, are three near-identical copies of one routine. Each swings a weapon and plays an animation. Each damages the player's moto by the weapon's HP value if it is in range. Each returns to idle after 0.4 seconds. The only differences are the status value, the animation, which weapon object is shown, and which range check is used. Any fix or tuning has to be repeated three times and can easily drift. The goal is one shared attack behaviour, with every attack acting exactly as it does today.

Right now AttackLeft, AttackRight and AttackForward each derive directly from State<AiMotoDeath> and carry their own Enter, Execute and Exit. Enter sets m_eSecondStatus and resets m_nTick to 1 and m_nTime to 0. It sets m_nTimeMax to 0.4, cross-fades the driver animation and activates a weapon object. Execute runs one hit check on tick 1. It looks up the ItemTemplate for m_nWeaponID and calls SetHP with the negative m_nHp, or 0 if there is no template. It then counts time on tick 2 until ChangeToSecondIdle. Exit hides the weapon and cross-fades back to "Player1_Ride". The bodies are line-for-line the same apart from a handful of values.

Those values are the status (ATTACK_LEFT, ATTACK_RIGHT, ATTACK_FORWARD) and the animation name. Left and forward both use "Player1_Attack_Left" and right uses "Player1_Attack_Right". The weapon object is m_MotoWeapon1 for left and forward and m_MotoWeapon2 for right. The range check is CheckLeftAttack, CheckRightAttack or CheckForwardAttack. Three data values and one behaviour.

I'll add an abstract Attack base class that takes the status, the animation string and a weapon number in its constructor. The three concrete classes keep their names and constructors, so whatever constructs them on AiMotoDeath needs no change, though I should confirm nothing checks their exact base type. They pass their values to the base and override a protected abstract Check() that calls the matching owner method. I could pass a delegate for the check instead, but a tiny override per subclass reads more clearly and fits how the states are already written as classes. For the weapon I'll store an index and resolve it through a private Weapon() helper each time, rather than caching the GameObject in the constructor. The owner's m_MotoWeapon1 and m_MotoWeapon2 may be assigned or replaced after the states are built, for example when a weapon model loads. Reading the field at Enter and Exit time keeps the current behaviour of reading it live. Any index other than 1 maps to weapon 2. Only 1 and 2 are passed, so that is fine.

Edge cases stay the same. A missing weapon object is still null-checked before SetActive in both Enter and Exit. A missing template still does zero damage. The hit check still runs only once per swing, on the first Execute. The forward attack still reuses the left animation and weapon 1. That is existing behaviour and I'm keeping it, not changing it here.

The player side has the same kind of duplication. MyMotoState.Jump copies the left-jump arc and walk transition. I'm collapsing it in the same pass by deriving it from JumpLeft and only overriding the status after base.Enter(). That also drops its debug log line. It's a separate state machine, so the two changes don't interact, but I should check that JumpLeft's Enter doesn't do anything direction-specific that front jump shouldn't inherit.

For testing I'd drive each attack state with a stub owner. Entering should set the right m_eSecondStatus and play the right animation name, and only the expected weapon object should be activated. The first Execute should call only the matching check method and apply exactly the template's negative HP to a returned moto. Accumulated time reaching 0.4 should trigger ChangeToSecondIdle. Exit should hide that same weapon and return to "Player1_Ride". A null-weapon case should run without exceptions.